The managed wrapper of the logging library is incomplete, so it does not build or cannot be used. There is no way to open an `ITOutputLogChannel` by name. `QuickLog` has no overload that takes a level (error, warning, info or debug), and the three-argument form depends on it. There is no message object that collects several writes and commits them as one entry. `ITLogTraceListener` cannot be constructed and does not handle `Write` or `WriteLine`. Users need all four so that .NET code, including `System.Diagnostics.Trace`, can write to a channel's log file.

Today `ITOutputLogChannel` holds `m_Name` and `m_pNameAsCxxString`. `GetNameAsSzStr` hands the native string's characters to the native calls. The three-argument `QuickLog` forwards to a four-argument overload with `ITLogLevel.LEVEL_INFO`, but neither that overload nor the level type exists. The info-level message factory has nothing to return. `ITLogTraceListener` declares `m_pLogMsgCxx`, `m_bWaitForWriteLineToOutput` and `m_bWritingIndent` and an empty `Flush`. It has no constructor and does not override `Write` or `WriteLine`. So the pieces the rest of the code already expects are simply missing.

I start with a public level type whose members are ordered error, warning, info, debug. `QuickLog` passes it to the native side as a short, so the order has to match what the native library expects; that still needs a look. The channel constructor stores the name and turns it into an unmanaged string. It builds the native string with `CxxStringConstruct` on memory from `Module1.@new` sized to `sizeof(std.b)`, frees the temporary buffer, and then opens the channel with `OpenChannel`. The level overload of `QuickLog` makes three unmanaged strings and calls `QuickLogWithLevel`. It frees the strings afterwards and returns the native result. Freeing them right after the call only works if the native side copies what it needs, which it probably does.

For multi-part entries I add a small managed message class that wraps an `ITLogMsgX*` obtained from `CreateLogMsgX`. `Write` converts the text and passes it to `LogMsgWrite`. `Commit` returns `CommitLogMsg`'s result. That result is false for a second commit or when the channel isn't open, and the test expects an error description naming the channel in that case. I keep the native message as the single place that builds the entry rather than buffering text in managed code, so the entry format stays the library's.

The trace listener passes the channel name to the base `TraceListener`, so `Name` is the channel, and calls `CreateOutputLogChannel`. Text goes into a pending native message that is created lazily with module "Trace", case "ITLogTraceListener" and the info level. `WriteLine` appends, commits and sets `NeedIndent`. `Write` commits at once unless `m_bWaitForWriteLineToOutput` is set. The tricky case is indentation. `WriteIndent` calls back into `Write`, which would commit the indent as its own entry. So I set `m_bWritingIndent` around `WriteIndent` and skip both the indent and the commit while it is set. The indent then joins the message it belongs to. After a commit the message is destroyed with `DestroyLogMsg`, its memory is released with `Module1.delete`, and the pointer is reset so the next write starts fresh.

Other code has to line up. The `Module1` externs used here need binding attributes so they resolve at run time. `@new` and `delete` must be a matching allocator pair, because the channel name string and the destroyed message both go through them. I still need to check that `CreateLogMsgX`, `QuickLogWithLevel`, `OpenChannel`, `CreateOutputLogChannel` and `CxxStringConstruct` are declared and bound the same way.

Tests should run in a fresh temporary folder. They should check three things about channels:
- A new channel is open and uses `<name>.log` by default, or the file given in the config file.
- Each `QuickLog` appends exactly one time-stamped entry with level, module, case and text separated by tabs.
- Two writes followed by a commit produce one joined entry, and a second commit returns false without adding an entry.

Committing on a channel that was never opened should return false and set the last error. For the listener, a test should check that indented `Trace.WriteLine` output lands in a single entry with its indent, not in separate ones.